In the cash book view, users without the edit right can add or delete user rows when the form is not in edit mode, for example on a closed book. These rows are stored immediately, so a user without the edit right can still change a book. Adding and deleting rows should only work in edit mode or for users who have the edit right.

Right now lvUser_ItemHinzufügen goes straight into its flow. It may prompt to save a new book first, then adds a row. lvUser_ItemLöschen deletes the selected Kassenbuchuser after a confirmation with No as the default. Neither handler looks at editiermodus or PermSet.Edit. Because the rows are written at once instead of waiting for a Bearbeiten/save cycle, the usual edit-mode gate never applies to them. I will put an early return at the top of both handlers: leave unless editiermodus is set or PermSet.Edit is granted. Adding also returns when aktKassenbuch is null, since a user row has no book to refer to then.

Locking the list view itself would be the other route. A guard inside the handlers is simpler and also covers a closed book. The deviations list in the company calendar has the same problem and gets the same guard. Tests should check that add and delete do nothing when editiermodus is false and the user lacks the edit right, and that they still work when either one is true.